When building the list of selected weapon IDs to send, a selected slot can hold a weapon whose ID is zero or negative. The sizing and filling of the ID array then disagree, which can overflow the array or send bad IDs. Only valid positive IDs should be sent, consistently.

The method builds sendIds in two passes over m_SelectWeapon. The first pass skips null slots and sizes the array. The fill pass also skips only null slots, then writes every remaining weapon.ID. The member-selection code counts only positive IDs in its size pass, and the weapon sizing pass probably uses the same positive-ID rule; that part still needs a look. If so, any non-null weapon with ID <= 0 makes the fill pass write more entries than were counted, which can push cnt past the array length. I'll make the fill pass skip null or non-positive IDs so both passes apply the same rule. Dropping the ID check from sizing instead would put invalid IDs into the payload. I'll fix the comment to match.

The member-selection class has the same mismatch and gets the same fix, and its OnSelectClear should walk all SELECT_MAX slots, not just the first m_Select, because slots can be sparse. A test should mix null slots, ID 0 and positive IDs, and check that the array length equals the count of positive IDs and that they stay in slot order.